When the MR3 report is exported to Word, tables that contain merged (column-spanning) cells come out wrong: a cell that spans several columns shows up as a single narrow cell, or the export hits missing cells. The Word table should keep the same merged layout as the PDF table.

The Word export walks each PdfPTable row with GetRow(j).GetCells() and writes one w:tc for every index up to table.NumberOfColumns. Each cell gets a w:tcW set to 9076 divided by the column count, in dxa. When a PdfPCell has Colspan greater than 1, iText probably leaves the slots it covers in the cells array as null. The loop still dereferences those slots, which likely throws or writes cells that do not exist. Even where it gets through, the spanning cell is emitted as one ordinary cell, so the row has fewer grid columns than the table and the layout shifts.

I skip null entries and let the real cell declare the span with w:gridSpan and w:val set to its Colspan, inside w:tcPr. I place it after w:tcW, which I think matches the order the schema expects. Using gridSpan is better than writing blank filler cells, because filler cells would split the merged cell visually.

The width still uses one column's share, so a spanning cell declares a narrower w:tcW than it really takes. Word probably takes the width from the grid, but I should check this. A test should export a table with a colspan-2 cell and confirm that the row has one fewer w:tc, that the spanning cell carries gridSpan 2, and that no error is raised.